When Negative_enabled is set on an EnableIFName component, the object is hidden when the search label lacks the localized text, which is exactly what the normal mode does. The negative mode should hide the object when the label contains the text, inverting the normal behaviour, so inverted toggles work.

After waiting for the end of the frame, the coroutine checks Negative_enabled. In that branch it calls obj.SetActive(false) when search.text does not contain the text that textManager.GetTextFromEnum(bt) returns for bt. The else branch is cut off, but it probably activates obj. The summary comment only says obj is shown or hidden depending on whether the label contains the text, without saying which way round. So the negative branch reproduces that same mapping, and the flag has no effect. The cause is a stray negation in the condition. Removing the "!" makes the negative branch hide obj when the label contains the text and fall through to the else branch otherwise. I keep the branch layout as it is and do not restructure it into a shared condition, so the fix stays minimal. I also add a line to the summary comment describing Negative_enabled.

A test should set Negative_enabled and check two cases. If the label contains the localized string, obj ends up inactive. If it does not, obj follows whatever the else branch sets. The non-negative path should still behave as before. I should still check the else branch and the non-negative branch to confirm they match this reading. Because the check is a plain substring match, a label that contains the text inside a longer string can trigger either mode.